Some locals in the documentation add-in have opaque names: `mName` in the help command's analytics call, and placeholder names like `temp` and `p` elsewhere. Readers cannot tell what these hold. They should carry descriptive names, and behaviour must stay exactly the same.

In the help command's Execute path, the code opens the help link and initialises GA through `Core.InitializeGA`. It then looks up the localized string for `nameof(cEHelp)` into a local called `mName` and passes it to `Ga4Helper.SendCommandEventToGa` with the Succeeded result and "None". After that it flushes with `SendEvents`. The value is the command's display name, so `commandName` says what it is. The rename is local to the method, and the string, the event arguments and the call order all stay the same.

The companion files do the same kind of cleanup. There I rename `p` to `preload` and `temp` to `dragDropDataFormat`, and drop redundant `(string)null` casts. For those casts I still need to check that overload resolution of `SetValue` and `CreateDefaultConfigurationFilesLocationUserSettingsPathXml` stays unambiguous when passed plain `null`. A rename like this needs no new test. A successful build plus the existing behaviour of the help command, meaning the link opens and the event is sent, is enough.